Call sites across the app reach the service container through several differently named lookups: Get, GetInstance, a, ResolveKeyed and BeginScope. Every caller, including the page-rank calculation step here, should use one consistent Resolve-style API, so service lookups read the same everywhere and are easier to maintain.

In this method, once the status is set to CalculatingPageRank, the code fetches IPageRankCalculator through ServiceLocator.Get and returns early if Calculate on _scanModel.Items reports false. Otherwise it sets CalculatedPageRank and fetches ISettingsApplier the same way to apply the PageRank parameter. The behaviour is fine. The trouble is the naming: other callers use GetInstance, a, or ResolveKeyed for the same kind of lookup, and scoped work uses BeginScope. I am consolidating the locator into a single Autofac-backed class whose entry points are Resolve<T>(), a keyed Resolve<T>(key) and BeginLifetimeScope, so every call site moves to those names.

This file only needs the two Get calls switched to Resolve. The early return on failure and the settings being applied only after success stay exactly as they are. Other callers need the same rename, including the keyed exporter lookup and the BeginScope users. A test should check that a failed calculation applies no settings and leaves the status at CalculatingPageRank. It should also check that a successful one applies PageRank.